Every SDK config (desktop, default, Android, iOS) always reports the production hub as its HTTP host, so the SDK cannot be pointed at a local or staging server. Setting AVATAR_PLATFORM_HOST should redirect all of them, with production still the default when it is unset.

Each of the four environment classes in Caldatra.VroidSdk.Unity.Environments has an expression-bodied HttpHostUrl that returns a fixed production URL. Nothing in the credential JSON or anywhere else feeds into it. I could add a host field to the JSON the configs are built from, but that changes the credential format and every caller that produces it. An environment variable reaches all four classes with a one-line change each and leaves construction alone. I'll read AVATAR_PLATFORM_HOST inside the getter and fall back to the existing URL with `??` when it is null. Because the variable is read on every access rather than cached, a test can set and restore it. SymbolPrefix stays "production", so only the host moves.

The test should build DesktopConfig, DefaultConfig, AndroidConfig and IosConfig from the shared Json and assert that each returns the overridden host. Environment variables are process-wide, so the test has to restore the previous value in a finally block. Otherwise it could leak into other tests that expect the default host.